In the hero info view, tapping an equipment slot (weapon, armor, helmet or accessory) does nothing. A player who reaches a hero, for example from an item's owner card, cannot put a piece on an empty slot, swap the one worn, or take it off without leaving the screen. Tapping a slot should open that hero's equipment management for that part, on the popup stack, so equipping works from there.

The view already loops over the equipment slot children and makes an EquipItem prefab in each. The slots have no click handler, so nothing reacts to a tap. I can attach a UIEventListener onClick to each slot in that same loop, casting slot.Key to Item.EPART. The cast assumes the slot keys follow the EPART order, so I need to confirm that the slot order (e.g. 2_Helmet, 3_Accessory) lines up with the enum. The part goes into a local before the lambda so each closure keeps its own value. I use a UIEventListener on the slot object and not a UIButton, since the slots are plain containers.

The handler reads the hero's equipped ISN for that part and creates PopupCharEquipManagement on the UI. It registers the popup with PopupManager so it sits on the stack and back closes it, then initializes it with the hero's CSN, the ISN and the part. The action is EQUIP when the ISN is 0 (empty slot) and CHANGE otherwise. The equipment list inside the popup handles tabs, Equip and Unequip. Tests should open a hero from an item's owner card and click an empty helmet slot, then equip and unequip, checking the server state and the slot icon. They should also check that equipping a piece another hero wears takes it off that hero.